The free-mode workshop pages (writing, speaking, vocabulary, grammar) still refer to the WorkshopMode values by their old names, which repeat "Workshop" (WritingWorkshop, SpeakingWorkshop and so on). The enum now uses the shorter member names, so these pages have to follow. Otherwise they will not compile, and the topic panels and items cannot be tagged with the right workshop.

This writing-workshop page sets WorkshopType in three places. It sets it on CategoriesTopicsPanel1 during setup, on the TopicsPanel built from BpWritingWorkshop.Instance.GetTopics, and on each web-control TopicItem made in the loop over subTopics. All three use WorkshopMode.WritingWorkshop. The WorkshopMode members are being renamed without the redundant suffix, so every use has to switch to WorkshopMode.Writing. I'm only changing names, not behavior: the same mode is passed to the same controls in the same order. I'm not adding an alias or keeping the old members as obsolete. The enum is internal to the web layer, so a clean rename keeps the code tidy and the compiler finds every leftover use.

The speaking, vocabulary and grammar pages need the same update (Speaking, Vocabulary, Grammar). Some of them import both the web-control and the business-data namespaces, where TopicItem is ambiguous. Those pages get a using alias that points TopicItem at the web-control type, and the grammar page also drops two using directives. Other users of WorkshopMode still need a look, probably the controls themselves if they switch on the value or turn it into strings or CSS. A build catches leftover references. A quick check should confirm that each workshop page still renders its topic panels with the matching workshop type.